The fill bar and counter label components each expose an optional public target field that can point at a different object's Image or Text, with fallback lookup logic. This indirection adds confusion. Each should simply drive the graphic on its own GameObject, consistently.

Right now BaseFillBar2D has a public bar field. Its percent setter clamps the value, fills bar from GetComponent<Image>() when null, adds an Image if there is still none, and then sets fillAmount. BaseCounterLabelUI falls back the same way with its label field and GetComponent<Text>(), but it never clamps and never adds a Text. Letting these components target another object's graphic means the same component behaves differently depending on inspector wiring. So I'm dropping both fields and always calling GetComponent on the component's own object in the setters.

The edge case is a GameObject with no Image or Text. The bar will no longer add an Image on its own, so percent will throw a null reference instead of quietly creating one. That seems acceptable, because the component now requires the graphic, but any scene or prefab that depended on the auto-add probably needs a look. The Counter builder currently assigns counter.label, so it has to change to just add the component to the label's object. Tests should check that setting percent clamps the value and updates the fillAmount of the same-object Image, and that setting count updates the same-object Text.